Borders on cells can't be built up piece by piece, can't be made quickly in the default colour, and give no colour a renderer can draw with. A border's style and colour should be settable after it is made, and drawing a border should yield a concrete colour, with black when none is set.

Today Border only has a constructor taking a style and a colour, and both Style and Color have private setters. So a reader or editor that fills a border in stages, or one that wants to change just the style, has to build a whole new object. There is also no way to turn a border into something WPF can paint. The colour types are about to gain an abstract GetColor(ColorScheme). ThemeColor uses the Office scheme when the scheme is null, and AutomaticColor resolves to black for the foreground. I'll give Border a parameterless constructor and public setters, plus Create(style), which pairs the style with a foreground AutomaticColor.

For painting, GetWPFColor(scheme) hands off to Color.GetColor. Since Color may now be left null, I fall back to Colors.Black rather than throwing. Tests should check a null colour gives black, Create gives black, and that a theme colour with a tint comes back with the tint applied. Equals and GetHashCode now work on mutable state, so callers that keep borders in hashed collections probably need a look.